The service is meant to publish its WSDL over HTTP GET so the management client can fetch it, but the host only has a net.tcp base address, so the WSDL is not reachable. It should be served over HTTP on the port after the SOAP binding port.

Right now the host is built on a net.tcp base address. The code adds a ServiceMetadataBehavior with HttpGetEnabled set to true, but it gives no HttpGetUrl. With no HTTP base address for the relative default to resolve against, WCF probably refuses to open the host. Either way, nothing serves the WSDL over HTTP. I could add a second, HTTP base address to the ServiceHost, or expose a mex endpoint over net.tcp. But the management client expects a plain HTTP GET, and adding another base address would change how the host is built. Setting an absolute HttpGetUrl keeps the change local to the metadata behavior. I build it from SOAPBindingAddress, SOAPBindingPort + 1, and the same path.

For edge cases: port + 1 has to be free, and it must not go past the valid range when the configured port is at the top. HTTP listening may also need a URL reservation for the service account, which still needs a look. The test helper that builds a host should get the same behavior, so it matches the real service. A test should check that the host reaches Opened, then download the WSDL from the next port and confirm it lists the Invoke operation and the net.tcp service address.